The summary comment on the grid handler that runs when a cell is entered in the new row reads as if Mono adds a data row there. That is the opposite of what the handler is for. The comment should say plainly what the handler achieves, so later readers don't misread the Mono workaround.

In nyradin, the handler sets Mono's internal "is_binding" field through monofalt. The value is whether e.RowIndex equals grid.NewRowIndex. So while the current cell sits in the new row, the grid counts as binding, and Mono does not add a data row for it. The existing summary starts from Mono's default behaviour ("adds the data row… unless it is binding"). It never says that the handler sets that exception on purpose. It also mentions that the currency position may have moved the current cell to the last data row, but not what happens next.

I am rewriting only the summary. It will lead with the effect: in the new row the grid counts as binding, so no data row is added. It will then note that when the currency position pulls the current cell from the new row back to the last data row, the cell goes back. The handler body probably does that further down, and I should check that it still matches. Behaviour is unchanged, so no new test is needed.